The Ixronix mine enemy mod declares its classes in the `CodexColiseumEnemies` namespace under generic names such as `Plugin`, `EnemySpec`, `EnemyMotor`, `NativeEnemy` and `InvisibleReceiver`. That namespace is probably shared with other Codex enemy code, so these names can collide with identically named types and keep the projects from building or loading together. The mod's types should get names that clearly belong to Ixronix. Behaviour, logged messages and the plugin identity should stay exactly as they are.

This class handles the native ice explosion. Its constructor tries to fetch the `BeetleFrostIceBlast` prefab through `SideLoader.SL_ShootBlast.GetBlastPrefab` and reports whether it is ready. `Play` turns off every non-VFX behaviour, plays each `VFXSystem` and each particle system with looping disabled, and destroys the root after 2.5 seconds. Failures go through `Plugin.Report`. The explosion code needs no logic change. It only depends on the plugin class by name, and that class is being given an Ixronix-specific name, so the four `Report` call sites have to follow it.

I rename the types rather than move the code into a new namespace. The namespace is spread across every file, and other code, such as the `CodexFendaHostil` references, probably relies on it. Prefixing the colliding types keeps the change narrow. The `BepInPlugin` attribute, with GUID `codex.outward.mine.ixronix`, and the version stay untouched, so the loader still sees the same plugin. A `using` alias would not help, because two definitions of one name in one namespace still clash.

The rename also reaches other places. These include the motor's `Initialize` signature and its `AllowsDamage` call, the spec field, the `AddComponent` calls for the receiver and the native enemy, and the static `Instance` field. The death-loot `Report` calls need the same update. Any reflection, Harmony patch, or string lookup that names these types still needs a look, because the compiler will not catch those. A test should check that the project builds next to the other enemy code, that the spawned actor still receives the renamed components, and that report texts such as "Native BeetleFrostIceBlast ready (visual only)." still appear word for word.